The Reporter class does not build because several of its partial files each declare the same members: the XML document, the control context and the modeler object. Text-format reports may also come out incomplete or stay locked, because their writer is never closed. Reporting should build cleanly and produce complete TXT files.

Reporter is a partial class spread over several files. This file declares a private xDoc, a public ControlContext and an ACMObject of type AspenCustomModeler. Other partial files declare some of these again, as fields or as properties. VB rejects duplicate member definitions across partial files, so I am removing these declarations here and in the sibling files. The members should be declared in exactly one place. I still need to check that one declaration of each survives somewhere. The new BuildRefluxResults, PopulateChangedParms and PopulateEfficienciesTab code uses ControlContext and xDoc. ACMObject also needs its AspenCustomModeler interface to be declared alongside the other modeler event interfaces.

In the report-writing Select Case, the "TXT" branch runs xslComp.Transform into writer and then leaves the case without closing writer. Buffered output may never reach fsReport, and the file can stay held open. So I close writer right after the transform. The RTF branch and the others still need a check for the same problem. A test should generate a TXT report and confirm that the file holds the full transform output and can be reopened or deleted straight away.